The archive upload page, like several other OA pages, handles its feedback and the uploader's display name on its own. The failure alerts go out through a private page helper. The success path writes a raw script straight into the response and then ends it. The display name is read from the session dictionary, with the login as fallback. The news, report and mail pages each repeat the same pattern in their own slightly different way. I want the upload page to behave like the rest of the OA pages: the same alerts, the same redirect after success, and the same display name that is used everywhere else.

Today the upload handler checks the kind's RuleWrite/RuleManage and whether a file is present. On failure it calls a private Alert method that registers a startup script through ClientScript. On success it inserts the row, then writes an alert-plus-location script with Response.Write and calls Response.End. That Response.End aborts the thread, and the script is concatenated by hand with no encoding. Separately, the handler pulls Session["userData"] as a Dictionary<string,string> and uses data["name"], falling back to the raw user. The same cast-and-fallback is copied across the news and report handlers.

The project already has shared helpers: MsgBox.AjaxAlert for in-page failures, MsgBox.AlertGo for alert-then-navigate, and global::Web.OA.UserName() for the display name. The sibling pages are switching to these, so I'll do the same here rather than keep the private Alert. I'm not patching Alert in place, because that would leave this page as the one odd variant. AjaxAlert is probably meant to work under partial postbacks too, where ClientScript registration wouldn't. Once the session read is gone, the System.Collections.Generic using is unused, so it goes too. I should confirm UserName() keeps the old fallback to the login name when the session has no userData, since the insert depends on @UserText being non-null.

For tests, I want to pin down four cases. A user without write or manage rights gets the permission alert and no row is inserted. A request without a file gets the select-file alert. A successful upload lands on Post.aspx?id= with the new id. The stored UserText matches the display name, or the login name when no session data exists.